The entity change-status enum uses several names for the same state. A new record is variously marked Insert, Add or NewEntity, an edit Update or Updated, and an unchanged record None. So a check written against one name can miss a record marked with another. I want one clear name per state, used the same way across the factor, sanad and repository code.

In the factor grid's add-product flow, this file sets Status to EntityChangeSt.Insert before looking the product up. It sets it again when the product is not yet on the order. Later, while Status is Insert, it drops the current row so focus goes to the line with the highest Ordinal. The first add outside insert mode moves focus to the last line and then switches to Insert. Elsewhere, "new" is written as Add or NewEntity, and "edited" as Update or Updated. Whether or not these share values, comparisons such as Status == Insert against a record another path marked Add are fragile and hard to read.

I will collapse the vocabulary to New, Edited, Deleted and Synced, and move every caller to it. Keeping the old names as aliases would leave the mixed usage in place. If the old members go away, the compiler will flag every reference I miss. The other places to update are:
- the grid key handlers that mark Update
- the delete focus checks
- the repository mappers that set None on cache loads, which become Synced
- the order-copy paths using Add or NewEntity
- the save paths that reset SanadNo and open the extra-services form for new invoices

Behaviour in this file should stay identical. Tests should pin down that:
- a first add still focuses the last line by Ordinal and later adds keep the current row
- a copied order still saves as new
- an unedited SanadNo on a new invoice is still reset to 0